The matter-variation report builder no longer compiles against the current core library. The core library renamed and merged members of several enums: the custom matter metadata types, the filter criterion operators and the Excel cell formats. This builder still uses the old names, and it also carries namespace imports it no longer needs. Please bring it up to date with the current core API. Its behaviour must stay exactly as it is: the same custom-field values and formats, the same closed-matter date filtering, and the same Excel column layout.

Two places in this builder switch on the custom field's metadata type. The first is the routine that fills a data row from a key/value pair. The second picks out a display value for a field at a given index. Both still use the old member names: TextArea and ShortText, YesNo, DateOnly, Amount and Decimal, DateTime, ClassificationList and Matter. The core enum now has Text, Boolean, Date, Decimal, Time, Classification and MatterLink. So TextArea and ShortText have become a single Text member, Amount no longer exists, and the other members are plain renames. I map each old label to its new member. Where two old labels fell through to the same branch, only the one surviving member is left. Keeping both labels would be an error anyway, because they now point at the same value.

The body of each branch must not change. Text still copies StringValue. Boolean still treats a missing value as false, so the cell reads No and not blank. Date and Time still copy DateValue, but into DateValue and DateTimeValue respectively. Decimal still goes into AmountValue. The Classification lookup in the row-filling routine still runs only when the definition has an ObjectId and the stored value is an integer item id. The per-index routine still loads the item directly by its id. MatterLink still treats the stored integer as a matter id. Values that used to be typed as Amount probably arrive as Decimal now, and that branch already writes AmountValue, so amount formatting should hold. I should still confirm in the core enum that nothing else was folded into Decimal or Text.

The closed-matter filtering uses Criterion.Operators, which now spells the comparisons GreaterThan and LessThanOrEqual instead of IsGreater and IsLesserOrEqual. The same logic appears twice, once per query path, and both copies need the rename. The logic itself stays the same. In one branch the close-date condition is IsNotNull, joined with Or to a greater-than-end-date condition. In the other branch it is less-than-or-equal to the end date, or IsNull when there is no end date. IsNotNull keeps its name and needs no edit. I am deliberately not reworking how these criteria are combined. This is a compatibility update, and the two paths should stay parallel.

In the Excel export, CellFormatting.No is now CellFormatting.Normal. The identifier and descriptive columns (matter, client, ERC and ERD) switch to Normal. The WIP and variation columns keep Amount. The column order is unchanged, and that matters because the format array passed to SaveSheet is derived from the same collection.

Four imports appear to be unused after this: the MesuroMaitre DataContracts and Structure namespaces, and Reporting.InputParameters and Reporting.SQL. I drop them, then check that the file builds without them so no type resolved through them is still referenced. Sibling builders are getting the same treatment for activity and metadata attributes and operators such as BitwiseEqual. Any other code that still uses the old enum names needs a look too, as do persisted or serialized values of CustomMatterMetaDataType, in case the numeric values also shifted with the merge.

A test should pin the value mapping for each metadata type. That means Text, a Boolean that is null and one that is true, Date, Decimal, Integer, Time, Classification with and without an ObjectId, and MatterLink, each checked for which field of the row gets set. It should also build the closed-matter criteria with and without an end date and assert the operators and the Or join. Finally, it should check that the export columns keep their order and use Normal versus Amount formatting as before.